Naming across the GxIAPINET wrapper is inconsistent, which makes it harder to read and maintain. Loop variables are called `tmp`, a `List` is named as if it were a vector, and parameter names mix casings and prefixes; for example, `IntPtr` parameters are sometimes named like objects. The callback handle's public accessor is also misspelled `GetHanlde`, so callers have to type the typo. The names should follow the project's own conventions, and the accessor should be spelled `GetHandle`. Behaviour must stay exactly the same. The only visible difference is that callers use the corrected accessor name.

In the device-opening paths, the code finds the interface that owns a newly opened device. It calls `__GetInterfaceHandle(pDevHandle)` and then walks `m_listGXInterface` with a loop variable named `tmp`. Each entry whose `GetHandle()` equals that handle is assigned to `cGXInterface`. There is no break, so the last match wins. The removal path walks `m_listGxDeviceOpened`, also with `tmp`. It removes the first entry that `Equals` the argument and breaks at once. The array-returning `UpdateDeviceList` overload builds a `List<IGXDeviceInfo>` but calls it `vectorDeviceInfo`. None of this is wrong, but `tmp` says nothing about what it holds. Elsewhere the code uses `obj` prefixes for objects and `p` prefixes for pointers, so the loops stand out.

I will rename the loop variables to `objInterface` and `objDevice`, and the local list to `listDeviceInfo`. The interface-lookup loop appears four times almost verbatim. Pulling it into a helper is tempting, but that would be a structural change mixed into a naming pass. I want this to stay a pure rename, so each loop keeps its current shape. That includes the missing break in the interface search and the immediate break after `Remove` in the device loop. The comment above the device loop depends on that break, because removing from the list while enumerating it would otherwise be a problem.

The same convention needs applying in the related files. The `CGXDevice` constructor parameter `pDeviceHand` becomes `pDeviceHandle`, along with its XML doc `param` tag. The `IntPtr` user-parameter arguments of `__OfflineCallback`, `__DisconnectCallback` and `__ReconnectCallback` become `pUserParam`, because they are pointers, not objects. The `CGXInterface` constructor's `ObjInterfaceInfo` becomes `objInterfaceInfo`. These are all parameter names, so positional callers are unaffected. Any caller using named arguments on the public constructors would need updating, and that still needs a look.

The one rename that changes the public surface is `GetHanlde` becoming `GetHandle` on the callback handle class. The offline-callback unregister call in `CGXDevice` must switch to the new name. Other unregister paths for other callback kinds probably call the same accessor and need checking too, and a build will surface any I miss. External users calling the misspelled name will break. I accept that and keep no alias, because keeping the typo alive defeats the purpose.

A test should show that behaviour did not move. Opening a device should still attach it to the interface whose handle matches. Closing a device should remove only the first equal entry and ignore an unknown device. The array overload of `UpdateDeviceList` should still return an empty array when nothing is found. Registering and then unregistering an offline callback should still work through `GetHandle()`. Beyond that, a clean compile of the whole solution is the main check that every reference to the renamed accessor was updated.